Measurements and the image's grey levels go wrong in some setups. On machines whose locale uses a comma as the decimal mark, the Pixel Spacing value is misread or rejected. Separately, when the window's lower bound lies outside the clamp, the grey ramp is shifted away from the documented window/level mapping. Both should follow the specification on every machine.

The Pixel Spacing reader splits the value on backslashes and parses the first part with double.TryParse under the current culture. The writer in the model code now formats the spacing with the invariant culture, so it always emits a point, such as "0.500\0.500". Under a comma-decimal locale, that text is misread or rejected, and measurements break. I am passing NumberStyles.Float and CultureInfo.InvariantCulture so reading matches writing. The rule stays the same: at least two values, return the first, otherwise 0.0. A test should run the parser under a comma-decimal culture and expect 0.5.

In the windowing loop, the in-between branch subtracts wl_min. That bound is probably clamped, so whenever clamping moves it, every grey value shifts off the documented ramp. I am subtracting the unclamped wl - ww / 2 instead and leaving the 255 branch and the inversion as they are. A test should use a window whose lower bound gets clamped and check the mapped bytes.